In strategic remove mode, one click on a machine's remove trigger can remove it twice when a free-remove is pending, and the timer then jumps ahead by two frames. Each click should remove exactly one machine and draw on exactly one resource.

When the raycast hits a "RemoveTrigger" while strategic and remove modes are both on, the handler first checks `freeRemove`. If it is set, it clears `isFreeRes` and calls `RemoveMachine()`. That branch does not return, so execution falls through to the next check on `Game_Manager.GetFreeEliminatorResources()`. If the player also has free eliminator uses, `RemoveMachine()` runs a second time in the same frame. The old comment already admits this. The same pattern appears again further down the file, in a second copy of the removal handling.

The smallest fix is to turn the free-eliminator check into an `else if` in both places. That makes the branches mutually exclusive, and `freeRemove` keeps priority. I prefer this over adding a `return` inside the `freeRemove` branch, because code after the if-chain may still need to run in that frame. I still need to check what follows each chain before I rely on that. A test should set `freeRemove` and give at least one free eliminator use, then confirm one call to `RemoveMachine`, a single timer advance, and the free-eliminator count left alone.